The LandXML reference-line import no longer builds against the domain model we ship with now. The stakeout and cut/fill result readers still assign result members that this model does not have, including the position, several deltas, the design height type and the source/stored flags, and they still call the shared common-result helper. We need the import to compile again without giving up the fields the model still supports. The mapping for the missing members must stay intact so it can be turned back on when building against a model that has them.

Right now the reference-line stakeout reader builds a ReferenceLineStakeoutResult and does several things. It calls ProcessCommonResultInformation. It builds a Position from the RefLine northing, easting, height, direction, grade and Dim3 value. It copies every RefLine*Diff value that is present into a delta property, using the linear unit for plan values and the height unit for vertical ones. It stores the design height type as an invariant-culture string. It ends with two Debug.Assert checks on SourceData and IsStored. The cut/fill reader likewise calls ProcessCommonResultInformation and turns the sign of RefLineMeasCutFill into CutFillKind.Fill or CutFillKind.Cut. Against the current domain model these lines fail to compile, because ReferenceLineStakeoutResult has no Position, DeltaOffset, PerpendicularDistanceDelta, PerpendicularHeightDelta, NorthingDelta, EastingDelta, HeightDelta, ElevationDelta, DesignHeightType, SourceData or IsStored. ReferenceLinmiviLorResult has no CutFillValue, and the common-result helper is not available either.

I could delete the failing statements, but then the mapping and its comments on units and sign handling would be lost for builds against a model that has these members. I could add stub properties to the result types, but that changes the domain library just to satisfy one importer. Reflection would hide the problem until runtime. So I will put each failing statement behind a conditional compilation symbol and add a short comment naming the member it depends on. That makes the guards easy to search for and easy to remove one at a time. The sibling import files already get the same conditional-compilation treatment, though some of their guards wrap whole methods or if-blocks, so this stays consistent with them.

I am guarding single statements, not whole methods or whole if-blocks. That keeps everything that still compiles in place: DesignOffsetAlongStart and DesignOffsetAlongEnd, UseDTMHeight, the RefLine1DDiff branch, and the hinge handling in the cut/fill reader. The Specified checks stay outside the guards. When the symbol is not defined they leave empty blocks, which is harmless, and when it is defined the code is exactly what it was. I must keep the comments about height units and the cut/fill sign rule next to their guarded assignments so they still read correctly when the symbol is on.

The two Debug.Asserts reference SourceData, DataSource.LandXml and IsStored, so they need guards too. I will give each its own guard so either one can come back independently. Without the symbol, a stakeout result has no position, deltas or design height type, and a cut/fill result has no CutFillValue. Anything downstream that reads those values probably needs a look. I see this as a gap to close once the domain model catches up, not as intended behaviour.

Other files in the import need matching work, and some of it is already under way. Conversion calls become fully qualified, catalog access goes through context.Catalog, TPSSettings becomes a property, and code that uses entity types or members missing from this model gets guarded the same way. The call to ProcessCommonResultInformation depends on that helper's own state in its file, so I still need to check it there.

For tests, the key check is that the project compiles both with and without the symbol. Without it, a stakeout import should still fill DesignOffsetAlongStart and DesignOffsetAlongEnd in the linear unit, and it should set UseDTMHeight from RefLineDTM. With the symbol defined against a full model, the existing behaviour should hold. That means the HeightDelta and ElevationDelta values use the height unit, a positive RefLineMeasCutFill maps to Fill, and zero and negative values map to Cut.